The Level4 dressing-scene controller has a misspelled private helper, StopWalkSould, which stops the looping walk sound after a delay. It is called from every walk-in, cloth-change and finish sequence. There is also a region labelled "Overloope" that holds the belt and bow touch handlers, and the label says nothing about what is inside. Both make the code harder to read and search. Rename the helper so its name reads correctly. Relabel the region to describe its contents. Sound timing, animation and gameplay must stay exactly as they are. This is part of a wider cleanup of misspelled identifiers across the project.

StopWalkSould takes an optional float delay that defaults to 0. It starts a DelayCallBack coroutine, and when the delay ends it calls AudioManager.Instance.StopMusicByPath("walk"). Its doc comment says it is not gated by isFinishCloth, so a stop that runs after the finish still only stops the walk loop. Every walk sequence in the controller pairs it with PlayWalkSound and usually PlayCurtainSound, passing a literal delay such as 4f, 3f, 4.9f, 4.7f, 6.3f, 5.8f, 5f or 5.2f. The only problem is the misspelling. It breaks searches for "WalkSound" and sits badly next to its partner PlayWalkSound.

The fix is a plain rename to StopWalkSound, done at the definition and at every call site in this file. That covers the cloth-type branches in the switch (Shoe, ClothLarge, ClothSmall and default), the nested PlayAnimation callbacks for the wedding veil animations, the WalkIn callback, the isFinish branch and the later finish method that also triggers the big particle. No argument changes. Each call keeps its delay value, and the signature keeps its default of 0, so the coroutine schedule stays identical. I considered adding a correctly named wrapper and leaving the old name in place, but the method is private. Nothing outside the class can call it, so a wrapper would only leave two names for one behaviour.

The "Overloope" region label is unclear. The code under it is OnBeltTouch, which opens BeltPopup through LevelPageManager.Instance.uiController.ShowSecondPopup, plus the handlers that follow it. "Belt and Bow" says what the section holds. The region directive has no effect on compilation, so this change is cosmetic only.

Edge cases are few. StopWalkSould is private, so Unity serialization cannot refer to it. That rules out stale method-name strings in scenes or prefabs, as long as nothing in the project refers to it by string through SendMessage or Invoke. A quick text search across the project will confirm that. I also have to make sure no call is missed. A missed call would fail to compile, so the compiler catches any omission here, unlike the string-based cases.

This belongs to a broader spelling cleanup that renames local variables in other controllers in the same way. Those are also pure renames, so this file needs no coordination with them beyond shipping together.

There is no new behaviour to test. The useful check is that the project compiles, and that a play-through of Level4 still ends the walk loop at the same moments. That means the walk sound stops on cue when a shoe, a large cloth, a small cloth or another item is applied, during the walk-in, and on finish. The belt and bow popups should still open as before.